The termbase hit view no longer builds against the current termbase libraries. It still imports the EuroTermBank plug-in, which sits above this part and is not used here. It refers to the older hit, item and term names. It passes the hit's text segments where strings are expected. It calls the QTerm edit-entry page with an argument list that page no longer accepts. Editing an entry from a hit should keep working against the current classes, for both local and QTerm termbases, so that users can still open and save entries from the hit list.

Today the edit handler branches on the hit's project. If the project is not QTerm, it builds an `EditTBEntryForm` from the entry, the two text segments from `GetText1.Text` and `GetText2.Text`, the language pair and the project info. If the project is QTerm, it opens `QTermWebBrowserForm.ShowEditEntryPage` with the web address, project guid, entry ID, the languages, and the user name and password hash it gets from `ClientSessionManager` for the global URL. In both branches it raises `entryEdited` when the edit succeeds. The file also imports `RentaZo.EuroTermBank`, which this part should not depend on. It still uses the older names TBHitEx, TBItemEx and TBTermEx, which now only exist as the current `TBHit`, `TBItem` and `TBTerm`.

I want to keep the older names in the code, not rename every use. So I add using aliases that map them to the current classes, the same way the export file and the other GUI file do. This keeps the edit small and the meaning unchanged. I replace the EuroTermBank import with a note saying why it is not there. The segment `Text` is probably no longer a plain string, so I call `ToString()` on it before handing it to the form. For QTerm, the page now takes the source termbase name after the guid and signs in through the server address. I pass `SourceTBName`, the global info's `Url`, and null for the trailing parameter. I drop the session-manager lookups. I still need to check that the translation control calls the page the same way, and what that last parameter means.

A test should open the edit dialog for a local hit and confirm that it receives the segment texts as the strings the user sees. It should also open the QTerm page with the right termbase name and server address, and confirm that `entryEdited` fires only when the dialog or page reports success.